When a pedal is removed, the footswitch slots that point to it should be marked unassigned (255) on every model's pedal assignment. Today the cleanup looks in the wrong place, so stale references to the deleted pedal remain in the footswitch data, and slots that should be kept can be overwritten.

The cleanup loop runs j over 0 to 4 and i over 0 to 2. For each slot whose DataGlobal type is Controller, it gets a base address from GetPedalBaseAddress. The call passes ModelIndexNow instead of j, so all five outer passes read the same model's pedal blocks and the other models are never checked. It also compares DataFsw at the base itself and at base+1. Those offsets are one byte too low. The two controller-index bytes sit at base+1 and base+2, and the byte at the base is probably the type or header byte.

My fix passes j as the model and moves both comparisons to base+1 and base+2. I keep the test on the second byte masked with &H7F. A test should delete a pedal that several models reference in both controller bytes, and check that each of those bytes becomes 255 while the byte at the base stays as it was. It should also check that a second byte with bit 7 set, whose low 7 bits match, still gets cleared.